Double-clicking the custom title bar of a maximized window goes wrong. The first press of the double-click already restores the window for dragging, and then the double-click maximizes it again, so the window bounces back to maximized. A double-click on a maximized window should leave it restored.

Today the MouseDown handler on the title panel `p` reacts to a left press on empty panel area, meaning `GetChildAtPoint` returns null. When the window is maximized, that press restores it and works out where the cursor should sit proportionally in the restored bounds, so the drag can continue. MouseDoubleClick then calls `ToggleMaximize` whenever the point has no child control under it. On a maximized window the double-click's first press has already restored it, so the toggle maximizes it again. For the user, double-click to restore does nothing, apart from perhaps a flicker.

My fix is to record, on the first press only (`e.Clicks == 1`), whether the window was maximized at that moment. I keep this in a new form field `_winRestoredOnPress`, declared next to `_winDrag`. The double-click handler skips the toggle when that flag is set. I sample only on the first press because the double-click's second MouseDown arrives with `Clicks == 2`, after the window is already normal, and would otherwise overwrite the flag with false.

I prefer this to checking `WindowState` inside the double-click handler. By the time that handler runs the window is always normal, so such a check could not tell the two cases apart. A double-click on a normal window still maximizes, because the flag is false in that case. Tests should cover both paths: a maximized window stays restored after a double-click, and a normal window becomes maximized.